In the duplicate-element check of the label parser, the local variable holding the built warning text is named `d`. This is cryptic and easy to confuse with the surrounding `dElement`. Give it a descriptive name so the warning-collection logic reads clearly, with no change in behaviour.

When an element appears more than once, this block builds a message with a StringBuilder. The message says the element code and number exist `count` times and that the printer only takes the latest one. The text goes into a local called `d`, which is then checked against `allWarnings` and added only if it is not already there. The comment explains why: every member of a duplicate group produces identical text. The logic is fine; only the name is poor. `d` says nothing, and sitting next to `dElement` it reads like an abbreviation of the element.

I'll rename it to `warning`, matching `warningMessage` and `allWarnings`. This is a purely local rename. I'll update the declaration, the Contains check and the Add. Nothing outside the block refers to it, so nothing else has to change. No new test is needed beyond the existing duplicate-element behaviour. If one exists, it should still show exactly one warning per duplicate group.